This RTF-reading code in the CalvoTia.TE namespace is hard to read and maintain. It has magic numbers where named flags already exist: 22 for a deleted-paragraph character, 2048 and 65536 for text flags, 256 for a frame flag. It has misleading local names, such as a reviewer name held in a variable called Sep, a code page held in fid, and a font family held in FieldFm. It casts values to int that are already int, and it imports namespaces it never uses. Clean it up so the intent is obvious, with no change in behaviour.

The code works, but a reader has to decode it. In the field/text insertion path, the check that sets bit 2 on a line compares the character against tc.TXO_PAGE, tc.TXO_ENDPAR, tc.TXO_ENDROW, and the bare number 22. The flag assignments just below OR in 2048 and 65536. Only a few lines later the same code tests tc.TX_ENDPAR by name, so the literal and the constant sit side by side, and nothing makes it obvious they must agree. In the frame code, `group.FrmFlags & 256` is used next to named masks like tc.PM_ALIGNCRBX. I'll swap each literal for its named constant: tc.TXO_DELPAR, tc.TX_ENDPAR, tc.TX_NOTE and tc.PFLAGS_LINE. Before doing that I need to confirm each constant's value equals the literal it replaces. If any differs, this is a behaviour change, not a cleanup. The 1073741824 in TerOpFlags I'll leave alone unless I find a matching constant.

The naming problems are local. In the reviewer-table reader, the string built from `rtf.CurWord` is the reviewer's name, yet it is called `Sep`. Later it is compared against and stored into `e.reviewer[i].name`, so `name` is the honest choice. In the byte-to-Unicode helper, the out parameter from IsMbcsCharSet is called `fid`, but it is overridden with 10000 for Mac Roman and passed to MultiByteToWideChar, so it is a code page. In the font setup, `FieldFm` holds `group.FontFamily` and is compared against "Roman", "swiss" and so on, so `family` fits. All three are locals or inline out-variables, so renaming touches nothing outside their methods. I do need to make sure `name` doesn't shadow a field or clash with another local in that method.

The redundant casts come next. `(int)tc.SPAN_8BIT`, `(int)e.WrapSect`, `(int)rtf.InitFieldId`, `(int)group.FieldId`, `(int)pFid`, `(int)newFrameInfo.width` and `(int)rtf.XlateLs[...]` only make sense if those members are already int. Removing them is harmless only when that holds. If any were wider types, dropping the cast would either fail to compile or quietly change which SetTag or MulDiv overload is chosen. The compiler will catch the narrowing cases. Overload resolution is the subtle one, so I'll check SetTag's last parameter type.

In the reviewer code, `((int)Sep[i2 - 1]) == (int)';'` becomes a plain char comparison, which is equivalent. `(int)c > 0xFF` on a ushort is equivalent to `c > 0xFF`. The `(int)((...))` wrappers around the FindOpenSlot and GetRtfInsertionLine assignments can go, provided both return int. The `(int)(...)` around the PointSize2 ternary is only redundant if PointSize2 * 10 is int.

I'll drop `using System.Windows.Forms` and `using Microsoft.Win32`. I expect the file uses nothing from them, and a build will confirm it. If something resolves through them, the compile fails loudly, which is fine.

Because this is meant to be purely cosmetic, the tests should be regression tests, not new behaviour checks. Reading RTF with deleted-paragraph marks, footnotes, paragraph ends, reviewer tables with "unknown" and trailing-semicolon names, Mac-charset text, and framed paragraphs with and without the line flag should produce the same line flags, reviewer names, and frame positions as before. A direct check that tc.TXO_DELPAR == 22, tc.TX_ENDPAR == 2048, tc.TX_NOTE == 65536 and tc.PFLAGS_LINE == 256 pins down the one assumption that could make this cleanup change results.